In this tee symbol, the arrays that receive port data from GetPipingPortData are misnamed. The values that come back as the connect-point offset and the port depth land in arrays called insulationDiameter and flangeThick. Anyone reading or changing the body and insulation code could take a depth for a flange thickness, or an offset for an insulation size. The names should match what each slot actually holds. Geometry and behaviour must stay exactly as they are. Related piping symbols are being cleaned up the same way.

The code first calls UtilityFunctions.CheckParameterForZeroValues. It then reads ports 1, 2 and 3 into slots 0, 1 and 2 of five arrays. The call order used elsewhere is pipe diameter, flange thickness, flange diameter, connect-point offset, depth. Here the fourth argument goes into insulationDiameter and the fifth into flangeThick. So flangeThick[i] actually holds the port depth, and insulationDiameter[i] holds the connect-point offset. I rename these two arrays to portCptOffset and portDepth.

I keep the change to names only. I do not restructure the reads into a loop or into per-port locals. The comment about index 0 being the header and index 2 the branch still applies, and any later indexing keeps working unchanged. The second argument is still named nozzleLength, yet it sits in the flange-thickness slot. That name may be intended by the later nozzle code, so I leave it alone here rather than widen the change.

Every later use of the two old array names in this method must switch to the new names, or the build fails. Before renaming, I need to check whether any later code reads flangeThick[i] expecting a real thickness, or insulationDiameter[i] expecting an insulation size. If it does, that is an existing behavioural issue that the new names will expose, and it needs separate attention. I also need to confirm that a local called insulationDiameter is not declared again further down for the insulation cylinders. A test should show that the generated body, nozzles and insulation outputs are identical before and after the change for a typical tee.